The code that draws the price map is hard to follow because its names say nothing, and one set actively misleads. The map's low price is held in `ptsi` and the bin height in `pts`. The two line endpoints are called `y1` and `y2`, although they are bar offsets on the time axis, not prices. Anyone checking the drawing logic, or comparing the initial draw with the live redraw, has to work out each name from context. I want the names to describe what they hold, with the drawn map left exactly as it is.

The indicator draws the price map in two places. The first is the one-time draw when the historical bars finish. The second is the redraw in OnBarUpdate once `hasTransitioned` is true and there are enough bars back to both offsets. Both read the low price from value id 0 and take the high from value id 1. They divide the range by NumBins to get a bin height, then draw one horizontal line per bin at `low + height*i`. Each line's length is the weight from id `100+i` times the span between Bar1 and Bar2, with a minimum of 1. Its colour comes from the archetype at id `500+i`. The line is tagged with the bin index, so each redraw replaces the same lines instead of adding new ones.

The trouble is purely naming. `ptsi` is the private field that holds the low price; its doc comment even says "The lowest price of the map". `pts` is the bin height. Worse, `y1` and `y2` are the two "bars ago" arguments to Draw.Line, while the real price coordinate is a separate local called `y`. So a call like `Draw.Line(..., y2, y, y1, y, ...)` reads as if prices and offsets were interleaved. I'm renaming the field to `lowPrice`, the local to `binHeight`, and the offsets to `startBarsAgo` and `endBarsAgo`.

I'm choosing start/end to match the argument slots of Draw.Line, where the start offset comes before the end offset. I'm not choosing names tied to Bar1, such as "anchor" and "tip". The comment says the line always starts at Bar1 and extends toward Bar2. But the value passed in the start slot is Bar1 only when Bar1 < Bar2. In the other branch, Bar1 goes in the end slot and `Bar1 - dx` goes in the start slot. A Bar1-based name would be right in one branch and wrong in the other, whereas start/end is right in both. `endBarsAgo` is always the larger offset, since dx is at least 1.

Nothing else in the logic changes. The field is private, so its uses are limited to this class. I still need to make sure no other code in the class uses the old name, or the build fails. Both drawing blocks have to be renamed the same way, so the two copies stay comparable line for line. They already repeat the same layout, and mismatched names between them would make that harder to check. The declarations keep their order and types, with the two ints declared together and the doubles unchanged. The comment describing the bin height example, with a low of 100, a high of 110 and 50 bins giving 0.2, still reads correctly against the new names.

For edge cases, a pure rename must not change any path. That covers the early return when CurrentBar is below the larger offset, the `dx < 1` clamp, the default colour branch, and both directions of the Bar1/Bar2 comparison. I'll read each renamed expression against the old one to confirm that no left and right operands were swapped. The main risk in this kind of change is putting the start and end values in the wrong branch. That would silently flip the arguments to Draw.Line.

A test should pin down that the drawn output is identical before and after. Fix a data source with a known low, high and per-bin weights and archetypes. Pick Bar1 and Bar2 in both orders, for example Bar1 50 and Bar2 0 against the reverse. Then check that each tagged line has the same price and the same start and end bars-ago values. With Bar1 50, Bar2 0 and a weight of 0.4, the line should still run from 30 to 50 bars ago. The live redraw path should produce the same lines as the initial draw for the same inputs.